In LiveView2017Controller, the variable names make the record-button and recording code hard to follow. The field `test` is actually the debounce flag that lets the record button fire at most once per second. Two recording methods also declare a local `int test`, which holds the selected streaming-quality index, and that local shadows the field. A reader cannot tell what either one means without tracing the code. The names should say what each value does, and behaviour should stay exactly the same. The same cleanup is happening in the sibling live-view controllers, so the naming should match across them.

Right now the controller has a private field `bool test = true`, and its comment says it only allows the button to be pressed every 1 second. ClickRecordButton checks it. If it is true, the method calls manager.Call_toggleVideoRecording() and sets it to false. The update path then adds Time.deltaTime to `counter`, and once `counter >= 1` it sets the flag back to true and resets `counter` to 0. So the field is a cooldown gate. Its name says nothing about that.

The name gets worse because two other places reuse it for something unrelated. The start-save method declares a local `int test = VideoViewerSettings.selectedQualitySetting` and uses it to index manager.StreamingQualitySettings for muxer_setup_file_to_save and for the Name/FPS/Width/Height/Bitrate/Resolution debug logs. The block that calls muxer_finalise_save_file and then logs the same fields does the same thing. Inside those scopes the local shadows the bool field. That compiles, but a reader sees `test` meaning two different things in one class. Nothing is broken here. The problem is readability and the risk of a later edit mixing the two up.

I'll rename the field to `canClickRecord`. It reads naturally in `if (canClickRecord)` and says what true means: a press is allowed. I'll rename the locals to `settingIndex`, since they are indexes into StreamingQualitySettings. I could instead invert the flag into something like `isRecordCoolingDown`, or replace the counter with a timestamp comparison. Both would change logic and go beyond a pure rename. LiveView2016Controller and LiveViewPost2015Controller are getting the same field renamed to `canClickRecord` in this pass, and keeping one name across the three controllers makes them easier to compare. So I'm sticking to the rename and not restructuring the cooldown.

Edge cases are small for a rename. I have to catch every read and write of the field: the declaration, the `== false` check in the update path, the reset to true, and the read and write in ClickRecordButton. If I miss one, the old name no longer exists and the compiler flags it. Both locals have to be renamed everywhere they appear, including every debug log line. If I missed one there, `test` would no longer name anything once the field is renamed too, so it would fail to compile, and the compiler protects me in that direction too. The field is not public, so no inspector serialization or outside caller depends on its name.

Other uses of `test` elsewhere in the project probably need a look, though the two sibling controllers are already covered. I'll keep the existing comments and indentation style and leave the odd "Height" log string without a colon exactly as it is. Changing log text is out of scope for a rename.

There is no behavioural change to pin down with a new test. Still, it would be worth checking that ClickRecordButton calls Call_toggleVideoRecording once, ignores a second press within the same second, and accepts a press again after about one second of accumulated deltaTime. A manual check in the editor should also confirm that starting and stopping a recording logs the settings for the currently selected quality index.